The CVT timing helper in Meltenex.VESACVT cannot be used outside its own assembly, so neither a test project nor an example program that builds EDIDs from CVT timings can call it. It also gets two reduced-blanking results wrong. For small modes the minimum vertical blanking comes out too short because it ignores the minimum back porch. The reported horizontal frequency uses the unrounded pixel clock rather than the actual one, so the reported rates disagree with the timing that is really produced. The timing calculation and the pixel-clock estimate should be callable from other projects and should match CVT.

Today the class VESACVT, its TIMINGRESULT struct and CalculatePixelClock are not public, so other assemblies cannot reach them. The example program needs calculateTiming and the TIMINGRESULT fields to fill in the EDID block calls. Tests also need to check the numbers. I could expose internals to the test assembly only, but the example is a separate consumer as well. Making the class, the struct and CalculatePixelClock public is the simpler fit, and it matches how this helper is actually meant to be used.

There are two reduced-blanking bugs. In calculateTiming, the minimum VBI (vbi__) is built as front porch, plus sync width, plus front porch again. The last term should be def_RB_MIN_V_BPORCH. CalculatePixelClock repeats the same mistake in min_v_blank, so I fix both places or the two will drift apart. For 1920x1080 the estimated VBI from vspera is probably above the minimum, so nothing changes there. For a small mode like 640x200 the minimum wins, and the old formula gave too few lines. Separately, the horizontal frequency is computed from pixclk, not actpixclk. The actual clock is probably the one rounded to def_CLOCK_STEP, and that is the clock the mode really runs at. Using pixclk overstates hfreq, and any refresh rate derived from it would be off too.

Tests should check 1080p60 against known CVT values, both normal and reduced. That covers porches, sync and totals, the 173.00 and 138.50 pixel clocks, and, for reduced, h_freq 66.59 and real_v_rate 59.93. A second test should use 640x200 reduced, where the back-porch minimum matters. It should expect vTotal 219, a pixel clock of 10.50 and real_v_rate 59.93. It should also show that CalculatePixelClock returns the same 10.50, so the two code paths stay in step.